The reporting index values screen has three problems. Deleting a value code removes every row with that code across all report indexes, not just the index being edited. The list of accounts not yet assigned to a value does not filter correctly, so it can come up empty or wrong. Saving a value no longer reports failures correctly, because what Save returns has changed. Deletes should stay within the current index, the unassigned-accounts list should be right, and save errors should still be shown and logged.

The delete handler builds its statement against PCSDBA.D_REPORT_INDEX_VALUES using only REPORT_INDEX_VALUE_CODE. A code like "A" can exist under several indexes, so deleting it on one index wipes it from the others. The form already holds the current index in mintIndexID, so I will add REPORT_INDEX_ID = mintIndexID to the WHERE clause. It is an integer, so it needs no quoting. The code stays escaped the same way it is now.

The unassigned-account query uses ACCOUNT NOT IN (SELECT REPORT_INDEX_VALUE_ACCOUNT ... WHERE ACCOUNT IS NOT NULL). Inside the subquery, ACCOUNT probably resolves to the outer query's column, so the null check never tests the subquery's own rows. If any value row has a null REPORT_INDEX_VALUE_ACCOUNT, NOT IN against a set containing NULL matches nothing, and the whole list comes back empty. Testing REPORT_INDEX_VALUE_ACCOUNT IS NOT NULL fixes that. I prefer this to rewriting the query as NOT EXISTS because it is the smallest change and keeps the shape of the query.

The save path assigns .Save() to mstrReportIndexValueCode and treats "" as failure. Save now returns the saved row's id, with 0 meaning failure, so comparing against "" no longer detects errors and also stores the id in the code field. I will test .Save() = 0 directly and stop overwriting mstrReportIndexValueCode. I still need to check whether anything later reads that field expecting the value Save used to give it. The error message and log text stay as they are.

Tests should cover three cases. Deleting a code under one index must leave the same code under another index. The unassigned list must exclude assigned accounts even when some value rows have a null account. A failed save, where Save returns 0, must show the error.